The database notifier misbehaves whenever calls overlap or fail. A second call made before the first finishes makes the first one's completion blow up. If the database can't be reached, the failure escapes on a background thread and no completion event fires. An error from one notifier leaks into every other instance. A stale error or response survives the next call. A timer interval of zero breaks the call. A stopped timer can be restarted by a tick already in flight. The name is pasted into the command text, so callers have to quote it themselves. Every call should finish cleanly and report its own result or error.

Today CallDb sets up timer1, builds a new delReader in the drinvoke field and calls BeginInvoke with a null state. EndDatabaseCall then calls this.drinvoke.EndInvoke(result). That call sits outside the try. When a second CallDb runs before the first callback, drinvoke already holds a different delegate, so EndInvoke is made on the wrong instance and fails. The same spot also lets any exception from DataBaseCall escape, for example when xConnection.Open() cannot connect. That happens on a pool thread with no catch. The finally never runs, xcommand would be null anyway, and OnIsCompleted is never raised, so the caller waits forever.

My fix is to pass the delegate itself as the async state and end the call on result.AsyncState. That ties each completion to the delegate that started it, whatever drinvoke holds by then. I could instead stop reassigning the field or serialize calls, but overlapping calls from the timer and from the caller are a real pattern. The state object is the standard way to carry this. Moving EndInvoke inside the try means a connection failure lands in the catch and sets the error. It also means xcommand can be null in the finally, so it starts as null and the connection and command are disposed only if it was set. OnIsCompleted still fires in every case.

Overlapping callbacks also share ds and dt. Clearing, loading and serializing to XML from two threads at once can corrupt the shared set. I will lock on ds around that whole block. _error is static, which makes one notifier's failure show up on every instance, so it becomes an instance field. A successful call now clears _error, and a failed one clears _respStr, so neither reports the previous call's outcome. The command text is currently built as methodName + "(" + name + ")". I will make it just the procedure name and bind name as a parameter. As a result, callers pass the raw value instead of a pre-quoted one. The existing tests pass "'12345'" and must change to "12345". Other callers probably need a look too.

Timer handling has two problems. The interval comes straight from _timer1_Interval. A zero or negative value is probably rejected by the timer's setter before the existing "< 10 means 10000" fallback can apply. Clamping to at least 1 first lets that fallback handle it. The other problem is that timer1_Elapsed calls CallDb unconditionally, and CallDb turns the timer back on. So a tick already running when timer1_Stop is called restarts polling. I will lock on timer1 in both methods and call CallDb from the tick only if the timer is still enabled. The Thread.Sleep(300) stays outside the lock.

Edge cases: EndInvoke rethrows whatever DataBaseCall threw, which is now caught. ExecuteReader failing for an unknown procedure keeps its existing path. A call already under way when the timer stops should still complete and raise its event.

Tests should pin down several things. Two back-to-back CallDb calls on one notifier should both complete, with pooling off so the first is still connecting. Every completion event should carry the final RespStr. An unknown procedure should still produce an "Error: " message naming it. An unreachable data source should complete with an "Error: " message rather than hanging. The repeating timer test should use the unquoted name.